When the instanced drawer grows its properties buffer while a write is still open, the open mapping on the old buffer is closed only after that buffer has already been released. Growing mid-write should finish the pending write on the old buffer before freeing it, so no mapped buffer gets released.

In the resize path, after `mpia.Expand(newCapacity)`, the code releases `propertiesBuffer`, allocates a new `ComputeBuffer` with SubUpdates mode, and only then, if `wasWriting`, calls `TRSes.EndWrite(drawCount)`. At that point the wrapper probably still points at the old buffer through `parentBuffer`, so EndWrite closes a mapping on a buffer that has already been released. Calling EndWrite on a released SubUpdates buffer is likely invalid or at best undefined, and the drawCount elements written so far may be lost.

The fix is to move the `wasWriting` EndWrite call so it runs before `propertiesBuffer.Release()`. I keep the rest of the order as it is: release, allocate, then set `TRSes.parentBuffer`. That way the isWriting flag is still cleared before the wrapper is pointed at the new buffer. The mpia expand step needs no change. I still need to check whether callers re-open a write on the new buffer afterwards. A test should grow the buffer while a write is open and confirm that EndWrite reaches the old buffer before it is released, with no errors.